The Settings permission entry (for withdrawing GDPR consent) never shows up in practice. Nothing asks the native side for the consent state when the game starts, and nothing updates the entry when consent is given or withdrawn. Settings should show the entry only while consent is actually given, and hide it right after a withdrawal.

Right now AdManager's Start is empty, so no GDPR check goes to the host. The Settings permission entry depends on the GD_GDPR_SETTING_SWITCH_ACTIVE flag in GameData, and today only something external sets that flag. The message switch in AdManager has no case for the GDPR results coming back from native. So the entry's visibility doesn't match the real consent state. I'll send MSG_GDPR_CHECK with zero args from Start. I'll handle MSG_GDPR_NOTIFY_TO_UNITY_CHECK_RESULT and the disagree result together: set the flag true only when the message is the check result with arg1 == 1, which means a disagree result always clears it. Then I forward the message to DIALOG_SETTINGS.

Settings needs a HandleMessage that re-reads the flag and toggles m_PermissionItem. That makes an already-open Settings screen update at once instead of waiting to be reopened. I need to check that dispatching to a dialog layer that isn't open does no harm. The test should pin down that the check is sent at start. It should also show that the entry appears from the native result rather than from a flag the test sets itself, and that after a withdrawal the entry is hidden and the stored flag is false.